Looking up a weapon's spread skill throws an exception when the weapon's spreadSkills config is missing or contains blank or non-numeric entries, such as an empty string or a trailing comma. The lookup should tolerate such data instead of crashing, so weapons with incomplete config still load.

Right now, when SpreadSkillsDict hasn't been filled yet, the method splits wVo.spreadSkills on commas and runs int.Parse on each piece, adding it under key i + 1. If spreadSkills is null, Split throws a null reference. If the string is empty, Split returns one empty element and int.Parse fails. A trailing comma or a stray non-numeric token fails the same way. So a single bad config row breaks the whole lookup.

I'll treat a null string as empty and switch to int.TryParse. On failure, TryParse leaves the value at 0, so an unparseable slot is stored as 0 while the keys stay positional and line up with their indices. That is better than skipping the entry, which would shift later keys. I could validate config upstream instead, but this method is where the crash happens, so it is the right place to guard. A test should cover null, empty, "1,,3" and "1,2," to check that keys stay positional with 0 in the bad slots, and should confirm that valid lists still parse unchanged.